The numeric stat fields in our data-table info types (tower, ship, boss, weapon and defense entries) are moving to a wider numeric type that no longer converts implicitly to `float`. The combat scripts read these values straight into float health, speed, range and damage math, so they stop compiling. The scripts need to build again and play exactly as before: same health bars, same attack ranges, same fire rates, same damage after defense. This matters because every enemy tower, ship, boss and bullet depends on these reads.

Today `EnemyTower` copies `ti.blood` into its float `blood` at spawn and computes the health-bar width as `blood / ti.blood`. It passes `ti.attackArea` to `WholeControl.Instance.GetGameLength` and `ti.shootSpeed` to `StartShoot`. It also hands `ti.power` and `ti.attackArea` to `bc.InitBullet`, and in the damage path it subtracts `ti.defense` from `Invalue`. All of this leans on implicit conversion from the info fields to `float`. Once those fields become a wider type, probably double, each of these reads fails to compile. I still need to confirm the exact new type in the info classes.

I could widen the runtime state instead, making `blood` and the range values double. I'm not doing that. The values end up in `Vector3` scales, `GetGameLength`, `StartShoot` and `InitBullet`, which appear to take floats, so the narrowing would only move to other places. Keeping the component state as `float` and casting each table read with `(float)` at the point of use is the smallest change, and it leaves behaviour as it is. Losing precision when narrowing is irrelevant at game-stat magnitudes. `ti.weapon` (a dictionary key) and `ti.wCount` (a count) get no cast; they are probably still integers, and I'll check that they compile unchanged.

The semantics have to stay put. Blood is still clamped with `blood >= 0 ? blood : 0`, so the `blood == 0` death check stays exact in float. The health-bar ratio divides float by float as before. If a table ever has `blood` of 0, that gives the same non-finite scale it would give now. Damage is still `Invalue` minus defense, floored at 0, so 30 power against 10 defense still removes 20.

The same pattern has to go through every consumer of these fields. In `BossMove` that means blood, moveSpeed, area, shootSpeed, power and defense. `ShipMove` needs it on both the player (`pi`, including `defence`) and enemy (`ei`) paths. `ToSideMove` needs it for weaponSpeed, the attack-range lookup across ship, tower and boss, and `bombArea`. `DefenseMove` needs it for moveSpeed and continueTime. Places that already cast, like `blood/(float)pi.blood`, need no change. Tests should check that:
- a freshly spawned tower has a health-bar x scale of 1;
- the boss bar is 0.75 at half of 600 blood;
- defense subtraction and the floor at zero are unchanged;
- a tower reaching zero blood still goes down the death branch;
- the project compiles with no remaining implicit narrowing anywhere else.